Several of the plugin's drawing commands break in ordinary use. Polyline export and Xline deletion fail when run before the listener command has been started in the session, and they also fail when any selected entity sits on a locked layer, even though they only read it. Xline deletion aborts if its text file on d: cannot be written. Commands that arrive over the local socket touch the drawing from a background thread instead of AutoCAD's, and a port that is already taken crashes the listener. All of these should just work, or quietly do nothing.

Right now the command methods use an `acDoc` (and in two places an `acEd`) that lives outside the method. Judging by the tests, it is only valid after the listener command has run, so calling `getPL` or the Xline deletion first dereferences nothing useful. The export path also calls `acEd.WriteMessage` even though the method built its own `aced`. I will have each command take `Application.DocumentManager.MdiActiveDocument` at the moment it runs and use its own editor. That also picks up whichever document is active when the command runs, not the one that was active when something happened to be cached.

The loops that inspect the selection open every entity with `OpenMode.ForWrite`, and the same goes for the `Vertex2d` objects of old-style polylines. Opening an entity on a locked layer for write throws, so one locked object sinks the whole command. These loops only read the type name, the points and the bulges, so `ForRead` is enough. I still need to check that Xline deletion upgrades each Xline to write before it erases it. Otherwise switching the read mode would break the erase.

Xline deletion dumps a debug string to d:/1.txt. On a machine with no d: drive, or no permission to write there, that `StreamWriter` throws after the real work is done. The file is incidental, so I will swallow failures around it rather than add configuration for a path nobody relies on. The listeners have a similar weakness: `Bind` and `Listen` throw if the port is already in use, for example when the command is started twice. In that case I will close the socket and return. Retrying or choosing another port would go beyond what the callers expect.

The bigger issue is threading. The listen loop runs off the main thread and calls `addPline`, `SetView` and `SendStringToExecute` directly. AutoCAD objects must be touched on the thread that owns the document. The code already has a `scH`, probably a `SynchronizationContext` captured on the command-line thread when the listener starts, so I will post the whole dispatch through `scH.Send`. That keeps the `yh_pline` / `yh_ZC` / fallback branching unchanged while making it run where it should. I use `Send` rather than `Post` so that the listener doesn't accept the next command before the previous one has been applied. Document locking for the fallback stays where it is.

Sockets that are only closed on the happy path leak when `Connect` or `Send` throws. Wrapping the client socket in the sender, and each accepted socket in the second listener, in `using` guarantees disposal. The existing `Close` calls are harmless inside it.

The tests should cover each failure mode. They should run `getPL` and Xline deletion on fresh command instances before any `yh`. They should put the exported or kept polylines on locked layers and check the output, and remove the d: directory so the dump cannot be written while the Xlines still disappear. For socket commands, the test should install a document synchronization context before `HelloWorld` so work posted through `scH` is only applied when the test pumps it. It should then assert on the polyline and view state right after pumping, not poll until they change.